Closing the version history window while a version's comment is still loading can crash the whole application. The same happens if the server fails while the comment is being fetched. Losing the comment load should never end the program. Also, the "retrieving" status text shows the raw resource key instead of the localized message.

GetCommentThread runs off the UI thread. It first marshals a status string to VerifyCommentId through Invoke when InvokeRequired. It then calls _server.CommentDB.GetCommentFile(m_gCommentId) and marshals the resulting path to VerifyCommentPath. Nothing catches exceptions here. If the dialog is closed in between, Invoke on a disposed form probably throws. A server error from GetCommentFile also escapes. Either way the exception surfaces on a background thread and takes the process down. Separately, commentFilename is the literal "IDS_VERSIONSUMMARY_RETRIVING", not a lookup through LanguageService.GetString, so the user sees the key.

I'll wrap the whole body in a try/catch and log through _logger with a null-conditional, since a logger may not always be set. I could check IsDisposed before each Invoke instead, but that races with the close and still leaves server failures unhandled, so one catch is simpler and covers both. The test should open the history, select the version that has a comment, and close the dialog at once. Then it pumps messages and asserts that no AppDomain unhandled exception was raised.